Adding a zone leaks unmanaged memory on every call: the native buffers built for the zone's global antenna configuration and per-antenna configurations are never released. Setting a zone sequence also frees its zone list twice, which can corrupt the heap or crash. Both memory-handling problems should be fixed.

In the add-zone wrapper, we marshal antenna configuration structs into unmanaged memory and point zoneConfigStructure.lpzoneGlobalAntennaConfig and lpAntennaConfigurarations at those buffers. Then we return the result of RFID_AddZone directly, so nothing ever frees them. I will save the RFIDResults in a local, call Marshal.FreeHGlobal on both pointers, and then return it. This assumes the native side copies the data during the call and does not keep the pointers. That seems likely for a config call, but I should confirm it. FreeHGlobal on a zero pointer does nothing, so a path that never allocated one of the buffers is still fine.

In the zone-sequence path, when zoneSequence is non-null, lpzoneseq.pZoneList gets FreeHGlobal twice in a row. That is a double free. I will remove one call and keep the free of ptrZoneSeqInfo. A test should repeat AddZone and the zone-sequence setter many times. It should show stable unmanaged memory and no heap-corruption crash, and the returned RFIDResults should be unchanged.